The AccountsWidgetItemCtrl constructor builds its login-type label table through a throwaway local called `hashtable`, then assigns it to `login_types`. This clutters the code and hides intent. The table should be built directly on the field, with the same entries and behaviour as today, so the constructor reads plainly.

Right now the constructor creates a `new Hash()` and holds it in a local `Hashtable` named `hashtable`. It adds five code-to-label pairs to it: fb→Facebook, tp→Temp Session, gg→Google, uu→Device, gc→GameCenter. Only at the end does it assign the local to `login_types`. The local serves no purpose. It only adds a generic name and an extra step. The same cleanup is underway elsewhere, where generic names like `__tmp__`, `params_0` and `hashtable` become `parameters`, `options` or `data`, or are inlined.

I could rename the local instead, but it would still be a one-use temporary. Assigning `new Hash()` straight to `login_types` and adding to it keeps the keys, labels and insertion calls the same. I'm assuming `login_types` is a Hashtable-typed field, so `Add` is available on it, and nothing reads it during construction. Behaviour should not change. A test only needs to confirm that `login_types` holds exactly those five mappings after construction.